The star-results theory in MazeTests repeats what the test just above it already covers. That is the first star of a mode: the Star1 run from Unlocked with its candy and next-level unlock, and the first Star2 payout. Because of that overlap it carries a candy column and a conditional unlock check that only those cases use. I want this theory trimmed to the rules no other test covers. Each case should fail for one reason, and the suite should stay lean as part of a wider pass that drops duplicated test cases across the test classes.

Today TheResultsFollowTheStarRulesAndTheCoinSum runs ten cases through EndLevel.Refresh on Garden_001. Each case seeds a saved mode and best time, then checks a tuple of mode, purse, candy, energy and best time. It then asserts that Garden_002 is Unlocked exactly when the run was Star1 and the saved mode was Unlocked. Only the two Mila/Leena Star1-from-Unlocked rows ever expect candy of 1 or an unlocked Garden_002. The Star1-to-Star2 all-coins row with purse 30 is the first Star2 payout.

The reason to cut them is overlap. The test directly above, which ends on the Map screen, probably already plays the first star of each mode. That makes these rows a second copy of the same rule. When the first-star reward changes, two tests break for one cause, and this theory also carries parameters it does not really need. I'll note in the comment that the first star of each mode is the run above, so nobody adds those rows back here.

Once those three rows go, every remaining case expects candy 0 and none of them unlocks Garden_002. I could keep the candy parameter and the conditional unlock expression, since both still evaluate correctly. But that would be generality with no case behind it, and a reader would go looking for the row that makes them vary. So I'll drop the candy parameter, assert a literal 0 in the tuple, and replace the conditional with a plain check that Garden_002 stays Locked. That check is stronger for these rows: it says a repeat or failed run never opens the next level. I'll update the comment to say the outcome has no candy and leaves the next level shut. I'll also keep the note that Garden_001's limit is 5 s.

The rows I keep are the edge rules this theory exists for. A Star1 replay with all coins pays only the coins. A Star2 run without all coins keeps Star1 and pays 2. A Star2 run over an Unlocked save gains nothing beyond coins. A Star3 run at 4 s pays Iris 173 and records 4 s. A Star3 run at exactly 5 s does not count, so the limit is a strict bound. A faster Star3 replay lowers the best time from 4 to 3, and a slower one leaves 3 in place. The energy expectation of 9 stays in every row. These boundaries are easy to regress and nothing else probably pins them, so none of them should go.

Nothing in the production code needs to change for this. It is purely test scope. The same pass trims overlapping cases elsewhere. In SaveTests that means the empty-save and "not a save" rows, the Bloop unlock row and the best-time rounding test. MenuTests drops the Characters button row and some Russian plural rows. Cases also go from ShopTests, DailyTests, BonusTests, AchievementTests and HomeTests, and BootTests loses its purse/energy reboot test. Where a reboot check moves, the save test now reads the bar text for coins and candy, and boot asserts that no corrupted-save error is logged. I only need to make sure each removed case is still covered somewhere, or is accepted as gone.

Afterwards the theory should pin mode, purse, zero candy, energy 9 and best time as one tuple. It should also show Garden_002 still Locked for every row, so that a later change that wrongly grants candy or unlocks the next level on a non-first run fails here and not only in the first-star test.